The business classes such as bCapitalBidderMst still route every caught exception through the old VSTLError wrapper in their Catch blocks. The codebase has moved to LANVOVEXError as its error wrapper, so these classes should rethrow through it too. Every procedure should keep its own name in the wrapped error, so that error reporting stays consistent across modules.

In bCapitalBidderMst, each procedure catches Exception and throws VSTLError(ex, procName, g_modName). That covers both AutoNo subs, InsertUpdateRecord, RecordChanges and GetRecord. The same pattern appears in bOLTASPayNature, bOLTASMinorHead and bGovernmentHead, and those classes are moving to LANVOVEXError in the same sweep. I swap the call for LANVOVEXError with the same three arguments, so the exception, the procedure name and g_modName pass through unchanged. I want a one-for-one substitution, not a new catch structure, because the Try/Catch shape and the Finally blocks elsewhere have to stay as they are.

Both AutoNo subs pass the literal "AutoNo". I keep that, because renaming labels is outside this change. LANVOVEXError probably has the same signature and returns an Exception, but I still need to confirm that where it is declared. Comments that mention VSTLError, like the one in bGovernmentHead, should be updated as well. A test should force a failure, for example in GetRecord, and check that the thrown error comes from LANVOVEXError and still carries "GetRecord" and the module name.